The render-list recorder reads graphics state members whose names say nothing about what they hold. The soft mask is read through `RemoveContext`, the rendering intent through `SortGroup`, the overprint mode through `DetachMenu`, and path bounds come from a call named `OpenEditor`. Anyone reading how save, fill, stroke, group and soft-mask nodes get built is misled about which state feeds each node field. The graphics state and path members should be renamed to say what they are, and every caller should be updated to match. Rendering behaviour must stay exactly as it is.

The recorder builds a linked list of `PdfRenderNode` items, one per drawing operation. Each one copies values from `PdfRenderingGraphicsState`. Nearly every method sets `item.SoftMask = state.RemoveContext`. The save and restore nodes put `state.SortGroup` into `DisplayItem`. The fill node with a clip flag packs `state.DetachMenu & 0xFF` into the top byte of `Flags`. Path bounds are taken from `path.OpenEditor(ref LLX, ref LLY, ref URX, ref URY)`. The code works, but the names hide the meaning. `RemoveContext` is a plain getter and setter over `_softMask`, typed `GraphicSoftMask`. `DetachMenu` wraps `_overPrintMode`. `SortGroup` is a string property that holds the rendering intent. `OpenEditor` fills in the path's bounding box.

The cause sits in the state class, not here. Its properties carry names unrelated to their backing fields, and this file faithfully uses them. So the fix is to rename them at the source: `SoftMask`, `RenderingIntent`, `OverPrint`, `OverPrintMode`, `GlyphRenderModes`, `ClipPath`, `DeviceMatrix`, `LastMatrix`. Then every caller gets the new names. The path method becomes `GetBounds`; its declaration is probably in the path class and needs the same rename there. I prefer renaming over adding well-named aliases next to the old ones. Aliases would leave two names for one field and invite the confusion to return. Because the properties are internal, the rename only reaches into this assembly.

Each touched line changes only which name it reads; the value stays the same. `state.SoftMask` returns the same `_softMask` that `RemoveContext` returned. `OverPrintMode` returns the same `_overPrintMode`. So the clip index `(uint)(state.OverPrintMode & 0xFF)` still shifts into bits 24 to 31 and still drops anything above 255. The null checks in `BeginSoftMask`, `EndSoftMask`, `BeginGroup` and `EndGroup` test the same field as before. A begin and its end therefore still appear together as long as the mask does not change between them. The method that clears transparency state now sets `state.SoftMask = null` along with resetting the alphas and the blend mode.

There are many edge cases in copying, but they only fail at compile time. `SoftMask` is now both the node field and the state property. The node field is on `item` and the property is on `state`, so there is no ambiguity. Some comments in this file still mention `RemoveContext`, `DetachMenu` and `OpenEditor`. Those comments need a look so the prose matches the code. The state's copy constructor also reads `other.HideImage` and `other.EnableDevice`, which are moving to `GlyphRenderModes` and `DeviceMatrix`.

Other callers have to move too. Anything in the project that reads the old state property names, or calls `OpenEditor` on a path, will stop compiling until it is updated. The compiler will list them. The same rename pass touches the graphics and forms code, where `CloseBitmap` on `PdfGraphics` becomes `CosContentStream` and a couple of glyph properties get real names. These are separate classes, so they need their own checks, but they follow the same approach.

Since nothing is meant to change at runtime, tests should pin down the outputs that a wrong mapping would break. With a soft mask set on the state, every recorded node should carry that same mask. `BeginSoftMask` and `EndSoftMask` should record nothing when the mask is null. A fill with the flag set and an overprint mode of 0x1A3 should end up with 0xA3 in the top byte of `Flags`. A stroke of a 0..10 box with line width 4 should yield bounds of -2..12 before the CTM is applied. Save and restore nodes should carry the rendering intent string in `DisplayItem`.